The test harness answers every confirmation Dialog by setting its result, so it cannot act like a user who closes the window with the close box. Tests need a way to dismiss a Dialog without a result. That would show that, for example, deleting an instrument is not carried out when the confirmation is just closed.

Right now the Program timer finds an open LanteLin.Dialog, records Label1.Text in Messages, and sets message.DialogResult to DialogAnswer. The summary describes this as "Dialog with OK". A test that wants "no" can only pick a result other than OK, such as Cancel. That never exercises the close-box path, where the form closes with no result of its own. Under Mono, ShowDialog probably keeps the result of the previous run, so a close box could answer OK again. I will treat DialogResult.None as meaning "close it like the close box": call message.Close() and leave DialogResult untouched. Any other value is still assigned as before. Reusing None avoids adding a separate flag, and None is never a meaningful answer to assign. The summary should say the answer is DialogAnswer, OK unless set.

The form side has to reset Dialog.DialogResult to None before ShowDialog. DeleteAsksFirst should first show a Dialog that ends in OK, for example through adding an instrument. It should then close the delete confirmation with None and assert that the instrument remains and that no "Deleted an instrument" event is logged.